The persona trip engine test builds its router database with Itinero's stock pedestrian and car vehicles. Prisarix.Core routes with its own Lua vehicle profiles, which it loads from embedded resources. So the test exercises a different routing setup from the one that runs in production. The test should route with the vehicles Core actually ships, so that its mode split and distance checks describe real behaviour.

Today the test loads OSM data with Itinero.Osm.Vehicles.Vehicle.Pedestrian and Vehicle.Car. It then picks the walking trip by a profile name starting with "pedestrian". That ties the test to Itinero's built-in profiles, not to the Lua files Core embeds. Another source file is also dropping its using of Itinero.Osm.Vehicles, which probably means the project is moving off those stock vehicles entirely. I want the test to load vehicles the same way RoutingExtension does. That means reading "Prisarix.Core.Resources." plus the Lua file name through Utility.ReadResourceFiletoString and passing the text to DynamicVehicle.Load. A small private helper keeps that readable for walk.lua and car.lua.

With the shipped walk.lua, the profile name presumably starts with "walk", not "pedestrian", so the trip selector has to change to match. I still need to check the name each Lua file declares. Otherwise Single would throw on a mismatch instead of giving a clear failure. The expected distances of 222 and 496 and the five-minute utility gap stay as they are. If the shipped profiles weigh roads differently from Itinero's, those numbers would expose it, and that is exactly what the test should pin down.